When a map has a background animation, pausing the chart does not hold that animation, so the background keeps going while the notes are frozen. A seek that resumes on another bar also leaves the background out of step. The background should pause and resume together with the chart, and it should be told about misses. The test for pause and seek should check all of this.

The existing test sets a time offset on "_map_morning_B", enters it, and drives PlayTo through a pause, a seek to bar 6, and a resumed run. It checks only the audio, the pause control, barTime and m_num_Miss. The map asset has an m_GPBackground slot, and the player keeps an m_bgAnim reference to a CMP_BGAnim. The test never gives the map a background, so nothing checks how the background follows the player's state. I want a real background instance made from a prefab carrying CMP_BGAnim. It should be parented under the player's transform. The camera should clear to Depth only, so the background stays visible under the chart.

I plan to have the background raise onPause, onPlay and onMiss events and to count them in the test. That checks the wiring directly and avoids timing assertions on animation frames. By the end, the pause should give exactly one onPause and the two resumes two onPlay events. The two misses the test already expects should each reach onMiss once, which ties the background's count to m_num_Miss. If the CMP_BGAnim component or these events do not exist yet, they need to be written, and the player needs to call them when it pauses, resumes and records a miss. I still need to check that the Depth clear flag gets set whenever a background is present.